An IndexFile's spanning part number and spanning-point flag still end up in the index saved to the canister. They are meant to be recalculated each time the indexer restarts. Saved values are stale after a reload and can disagree with the recalculation. Neither should be persisted.

The `[JsonIgnore]` markers that are meant to keep spanning data out of the canister sit on the private backing fields `_spanningPart` and `_isSpanningPoint`. The public `SpanningPart` and `IsSpanningPoint` properties have no such marker. Newtonsoft serializes public properties by default, and it normally skips private fields anyway, so the attribute on the fields probably does nothing. Meanwhile both properties are written out through the index serializer. The fix is to move the `[JsonIgnore]` from each field onto its property, with the same comment. I'd rather do that than add `ShouldSerialize` methods or switch the class to opt-in serialization, because those touch every other member.

On load, `JsonIgnore` also skips these keys in older index files that already contain them. Their setters are therefore not run during deserialization. The values stay at 0 and false until the indexer recalculates them, which is the intended behaviour. A test should serialize an IndexFile with a nonzero `SpanningPart` and `IsSpanningPoint` set to true. It should check that neither name appears in the JSON, and that a round trip gives the defaults back.